Three problems in LyokoGuide need fixing. When a unit is devirtualised during its own timer tick, the next guide in the shared list skips its update for that frame. A follower whose HP goes below zero does not count as dead, so the unit survives when it should not. And a unit devirtualised while inside a tower comes back from recycling with its AI and trigger collider still disabled.

The static loop walks `liste` by index and calls `updateTimer` on each entry. If that tick removes the guide from `liste`, for example a monster falling and getting recycled, every later entry shifts down by one. The increment then passes over the guide that now sits at `i`, so it misses a tick. I keep a reference to the guide before the call. Afterwards I check that `i` is still in range and whether `liste[i]` is a different object. If so, I step `i` back. This avoids copying the list every frame. The bounds check covers the case where the removed guide was the last one. In the follower-death count, the test is `== 0`. Since `recevoirDegats` can drive a follower's HP negative, it should be `<= 0`.

The reset path (devirtualisation) clears camp, tower state and HP. It leaves `triggerCollider` and `AI` as entering a tower set them, so a recycled guide comes back inert. Re-enabling both there fixes that. Tests should cover these cases: a guide that follows a falling monster keeps ticking, since its super-speed gauge should advance. A follower pushed below 0 counts as dead. A guide devirtualised inside a tower comes back with AI and collider enabled.